The main window's event handlers use short, cryptic local names: `d` for the variables dialog, `jz` for the zoom-message dialog, `ea` for the attachment dialog, `ps` and `iter1` in the attachment reordering code, and `pid` for a flag that only records whether a file exists. Reading or changing these handlers means working out what each letter stands for, and `pid` suggests a process id it never holds. I want these locals to have descriptive names, with the comments that mention them kept in step. This is part of a wider naming cleanup, and nothing the user sees should change.

The window code repeats one pattern about twenty times: a handler builds a `Variables` dialog for a target entry or text view, puts it in a local called `d`, and calls `Show`. `OnBtnMessageVariablesPressed` also calls `SetTextView` on that local, passing `txtMessage` or `txtHTMLMessage` depending on `emailMessageTab.CurrentPage`. The zoom handler uses `jz` for a `ZoomMessage` and reads `HtmlMessage`, `TextMessage` and `currentPage` before `Destroy`. Both attachment handlers use `ea` for `AddEditAttachments` in the same run, read, destroy order. The stop-polling handler keeps `File.Exists(pollPidFile)` in a bool called `pid`.

The names themselves are the whole problem. `pid` is the worst of them because it reads as a process id, yet the value is only whether `temp/poll.pid` exists. The comment before `SetPollButtonsStatus(pid)` says the value is always true at that point, and that only makes sense once you know what the flag holds. I am renaming it to `pidFileExists` and updating the comment to match. I am not touching what the call does, and not replacing it with a literal `true` either. That would be a behaviour-level decision, and this work is meant to be renaming only.

For the dialogs, the local takes the lower-camel form of its type: `variables`, `zoomMessage`, `addEditAttachments`. I considered shorter names like `dialog`, but the type-derived names stay clear in handlers that hold more than one object, and they match what the other files in this sweep do. In the reorder method, `ps` becomes `path` and `iter1` becomes `neighborIter`. The new name says what that iter is: the row the selected `iter` gets swapped with after `Prev` or `Next`. The `IterIsValid` guard and the argument order of `store.Swap` stay exactly as they are.

C# is strict about name clashes, so I need to check a few things. In the reorder method, a local called `path` must not clash with anything already named `path` in that method or an enclosing block. A local called `variables` would shadow any field or property of that name on the window class. That compiles, but it would make the handlers misleading, so it still needs a look. The same goes for `zoomMessage` and `addEditAttachments`. The `Variables` type and the `variables` local differ only by case, which is legal and reads fine. Comments that mention the old names need updating as well, because a stale comment is exactly the confusion this cleanup is meant to remove.

The same kind of renaming happens in other files at the same time. Examples are the log-status image and label in the job window, `separator` and `endIndex` in the folder-path helper, and `iter` in the variables dialog. Those are separate edits and do not depend on this one. Nothing outside this file refers to these locals, so no callers need to change.

There is nothing new to assert, because the change has no behaviour of its own. The check is that the project builds, and then a manual pass through the affected paths. Stopping polling should still ask for confirmation, delete the pid file and re-enable the Start and Browse buttons. Each variables button should insert into its own field, and the message one should follow the active tab. Zoom should copy text back only on OK. Adding and editing an attachment should still update the list. Moving an attachment up at the top or down at the bottom should leave the list unchanged.